When the chosen save location can't be written, for example because another program has it locked, saving the project gets stuck. The error should be reported and the save should return, and the project should stay marked as unsaved so that closing still prompts to save.

Right now the StreamWriter for dlgSaveProject.FileName is constructed inside the using header, outside the try. If the file can't be opened, the constructor throws before the catch block is entered. The exception leaves the method, so the MessageBox for ex.Message is never shown, and dlgSaveProject.Dispose() and the return are skipped. There is also a second problem. The statement that sets SavingRequiredFlag to false comes after the using block, and the comment there says it runs even if writing threw. So any failure that is caught still clears the dirty state, and later closing won't ask to save.

I'll move the try so it wraps the using statement. That way a failure to construct the writer lands in the same catch as failures while writing. I'll also move SavingRequiredFlag = false up next to bSuccess = true, so it is only cleared on success. The test should hold an exclusive FileStream on the target file and click Save. It should then check that the click returns and that SavingRequiredFlag is still true. After that, a normal save should still work.